The footballer state-switch method for attacking cannot be found or called by typing its name, because its spelling contains a lookalike character. The detour-route method is also misspelled. Names across the match generator should be correctly spelled ASCII, so searching and calling them works.

When possession changes or play restarts, this file switches players on the attacking team with setAttaсkingState. That name differs from the plain spelling "setAttackingState" even though it looks the same, so it must contain a lookalike non-Latin character. Typing the name normally therefore fails to compile, and searches miss it. The same file builds a detour around the goal net before kickoff with makeRouteArounMesh, which has a dropped letter. I am renaming both to setAttackingState and makeRouteAroundMesh. I am not adding aliases next to the broken names, because that would leave the lookalike spelling in the codebase.

This is a pure rename, so behaviour must not change. The route is still used only when it has more than one point. Every declaration and call site has to move together. That includes callers in other files and the comment that quotes the method name. In the same pass I am fixing nearby misspellings: isAvalableOpeningType, teleportateToOut, and getClosestPairToThis, which returns a BallWaypoint and not a pair. The test is a clean build plus unchanged match simulation. A check that identifiers are ASCII-only would stop this from coming back.